The public method in the DrawingHelper namespace that applies a parsed TextAndAttribute to a drawing text object has a name that suggests it compresses text. That misleads readers and callers. It should be renamed so the name says what the method does: apply parsed text and attributes to the target GameObject.

GetTextWithAttribute parses the original string with GetTagKeyAndValue. It then passes the resulting TextAndAttribute, the drawing text, the instance, the FontSize ref and the two out parameters to SetTextCompressor. Despite its name, that method compresses nothing. It sets up colours, starting from a Color32 of 0,0,0,40 and an alpha byte of 225, works with the font size, and produces the edited text object and a list of border objects. The name is the only problem, and a pure rename fixes it without touching behaviour. I'm using ApplyTextAndAttribute because it names both the input type and the action. I'm keeping the signature identical, including the ref and out parameters, so call sites only need the new identifier.

The method is public static, so other code in the project may still call SetTextCompressor. I need to search the whole project for the old name and update every reference; the one inside GetTextWithAttribute is one of them. I'm not keeping the old name as a forwarding alias, because that would keep the misleading name alive. No new tests are needed beyond the project still compiling and existing behaviour being unchanged.